The state dump (`Host.Show`) prints the hands as a single position taken from the hands object's root transform. That position says nothing about where each clapping hand actually is. The dump should give the left and right hand positions separately, in screen pixels, so scripted play and tests can see where each hand is during a clap.

Right now, when `SceneManager.Instance.CurHand` is active, the hands line prints `GameContext.handsStatus`, then `Pixels(hands.transform.position)`, then the x scale. That is one point for the whole rig. The hands move separately when they clap, so a single point can't show where either hand is or whether they are closing on a target. The hands object carries a `HandsContoller` (the misspelling is the component's real name). It exposes `LeftHandTopPoint` and `RightHandTopPoint`. The parent of each top point is probably the hand's own transform, so I'll report each parent's position through `Pixels`. I prefer the parent over the top point itself because the parent gives the hand's body position rather than a fingertip.

The line becomes "hands <status>: left x y, right x y, size s". Anything that parses the old format needs checking. I assume the component is always present on the hand prefab, because `c` is used without a null check. A test should clap and check that the left and right coordinates differ and move toward each other.